In the Xerox response handling, the VersaLink and AltaLink branches each look up a pending scan result by the scan secret using cryptically named locals, `ulsrd` and `ualrsrd`. The names say nothing about what the variable holds and differ between two otherwise parallel branches, which makes the code harder to read and compare. The variable should have a clear, consistent name, with behaviour unchanged.

Both branches run the same steps once `srd.sendToScanManager` is true. They call `scanResultXerox.TryGetValue(srd.scanSecret, ...)` and, on a hit, copy the image-related parameters into `srd` via `copyImageReleatedParameters`. Then they remove the entry from `scanResultXerox` and log a model-specific message. The only real difference is the log text, yet the local is called `ulsrd` in one branch and `ualrsrd` in the other. What those abbreviations mean is unclear, and a reader has to check that the two branches really do the same thing. I'll rename both to `pendingScanResult`, which says what the value is: the earlier-stored scan result waiting to be merged.

I'm choosing a pure rename over pulling the shared block into a helper. This change is meant to touch only names. A refactor could subtly change control flow or logging, and that deserves its own review. Each branch is its own block scope, so the same name can appear in both without conflict. The `out` argument passed to `Remove` also gets the new name. I'll make sure no other code in either block still refers to the old names. Behaviour stays identical, so existing tests for the Xerox lookup, merge and remove path should pass unchanged. No new test is needed beyond the build compiling.